In the battery self-check helper that renders an IndicatorView and collects its visible texts, the disposable view is held in a local called `api`. That name suggests a service or client object rather than a UI control, which makes the check harder to read. Rename the local so it plainly says it is the view, with no change in behaviour.

The `textsAt` lambda builds an `IndicatorView` inside a using block with a given width, a height of 640 and tooltips off. It applies a copy of `P3SelfChecks.RenderListFixture()` with the battery fields overridden, calls `CreateControl`, and returns `VisibleTexts()` plus a "minWidth=" entry taken from `AutoScrollMinSize.Width`. The local holding the control is named `api`. Nothing about it is an API. It is the control under test, and the name makes the calls that follow read as if they went to some external service.

I'll rename it to `view` throughout the using block: the declaration, `Apply`, `CreateControl`, `VisibleTexts` and the `AutoScrollMinSize` read. The scope is local to the lambda, so no other code is affected. The order of Apply before CreateControl, the size, the fixture handling and the returned array stay exactly as they are. Existing self-checks that call `texts` and `textsAt` should produce identical output, so no new test is needed. Their passing is enough confirmation.